List-result models compare their extra, unknown JSON members by reference. Two objects parsed separately from identical JSON therefore never count as equal, which breaks comparisons, dictionary keys and change detection. Equality and hashing should compare the extra members by content.

Today this model's Equals checks base.Equals, then compares Results element by element with SequenceEqual, then requires `this.AdditionalProperties == input.AdditionalProperties`. That last test is a reference comparison. It only passes when both sides are null or when an instance is compared with itself. GetHashCode follows the same pattern and uses `AdditionalProperties.GetHashCode()`, which is identity-based. The cause is the reference comparison itself. The sibling list-result models have the same flaw and need the same fix, as do the item types their Results compare through.

My plan is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Because the hash is taken from the same token tree that Equals compares, equal objects always get equal hashes. Converting the expando object to a dictionary and comparing keys would not handle nested values. The hash step is still guarded by `AdditionalProperties != null`, so it needs a check that this guard matches how `_jsonExtensionData` becomes null. I also need to confirm that `JToken` is imported here.

Tests should cover:
- two objects deserialized separately from the same JSON, including nested extra members, are equal and have equal hash codes;
- objects whose extra members differ are not equal.